The booking analyses need to know which services feed the stay's average revenue. Today a service-type record carries only its description, production type and selection state, so there is no per-item way to include it in or leave it out of that average.

Today this model class in Prenotazioni.Model carries Descrizione, TipoProduzione and IsSelected. Each has a private backing field and raises OnPropertyChanged from its setter, so bound views refresh. Nothing on it tells the analyses whether the item counts toward the average stay revenue. A related model is gaining a nullable ScorporaQuote flag, documented as taking the service's department shares out of the stay's revenue in the booking analyses. The new swRicavoMedioSoggiorno flag fits next to that work.

I'm copying the existing pattern: a backing field, plus a setter that raises the change notification with the property's name. I'm making it bool? to match swOmaggio and ScorporaQuote, probably because the stored value can be null. Code that reads it still needs a look to decide how null behaves, most likely as false. The data access that fills this model also has to read the new column. A test should confirm that setting the property raises PropertyChanged with the name "swRicavoMedioSoggiorno", and that a null value gets through loading intact.